Under Mono, the tab view can hang when it posts work to itself with BeginInvoke and then waits on EndInvoke from its own UI thread. The posted call never gets to run, so the window freezes. The wait should finish the way it does on .NET, so the UI stays usable on Mono.

Code in this class, and in another control such as the one that calls this.EndInvoke(this.BeginInvoke(...ArrangeExplorerBarGroups)), posts a delegate with BeginInvoke and then blocks in Control.EndInvoke. On .NET, when EndInvoke is called on the owning thread, the pending calls are run first. Mono's EndInvoke instead waits for a call that only this same thread can run, so it deadlocks. I don't want to rewrite every call site as a direct call, because other callers probably rely on the same pattern. So I'll hide EndInvoke with a new public method. The shared logic goes in an internal static helper that takes a Control, so the other control can hide its EndInvoke the same way. The helper pumps Application.DoEvents while the result is not IsCompleted and InvokeRequired is false. After that it calls the base EndInvoke.

On a foreign thread, InvokeRequired is true, so the loop is skipped and the normal blocking wait is used. The `new` modifier only applies when the call goes through the derived type. Calls made through a Control reference still reach the base method, so call sites need a check. A test should post an action from the UI thread and end it there. It should confirm the call returns with the action's result and does not hang.